Crafting with a full bag currently takes the player's gold (and probably the ingredients) even when the crafted result cannot be placed. The craft should instead be refused up front, with a toast saying the bag is full and showing the slot count, and nothing should be paid.

The craft routine runs its validation checks and then goes straight into batch handling: it clamps batchCount to 1–20 and derives the element tier. Nothing checks whether the result item will fit. As a result, costs are probably deducted before AddInventoryItem finds no room. I'll add a guard next to the other early-return checks, before anything is spent. It mirrors AddInventoryItem's rule: a free slot is needed unless the result stacks (maxStack above 1) and a stack of it already exists. The capacity comes from GetEffectiveMaxInventorySlots, not a fixed 32. I'm mirroring that rule rather than trying to roll back after a failed add, because a rollback would have to undo every cost.

The test fills the bag with 32 swords (itemId 101) and gives the player 1000 gold. It opens the alchemy recipe view and crafts one potion. It checks three things: the "Hành trang đã đầy (32/32), không thể chế tạo!" toast appears, no success message appears, and the inventory screen still shows "1,000" gold.